AxisVMCrossSectionsClass claims to implement IAxisVMCrossSectionsEvents_Event but never declares its Cleared, Deleted and Error events, so the AxisVM interop library does not compile. The class has to satisfy that interface so the library builds and clients can subscribe to these cross-section events.

AxisVMCrossSectionsClass lists IAxisVMCrossSectionsEvents_Event among the interfaces it implements, next to IAxisVMCrossSections. Its members, though, are only the dispatch methods such as Delete, carrying DispIds and runtime-implemented extern bodies. The events that the event interface requires are missing, so the compiler rejects the class for not implementing them. The fix is to declare Cleared, Deleted and Error as public virtual extern events, each typed with the matching IAxisVMCrossSectionsEvents_*EventHandler delegate. That keeps them consistent with the extern style the class already uses, and I don't need to write add/remove bodies here.

Other classes such as AxisVMReferencesClass and AxisVMRebarSteelGradesClass get the same treatment. The event interfaces and delegates live in a separate file, and I should check that the cross-sections entries exist there with these exact names. A build that compiles cleanly is the real test. A reflection check that the class exposes all three events would also pin the result down.